COM clients such as VB6 or VBA hosts cannot use For Each over NavigationListItems or the other COM-visible item collections. Iteration from script or VB code should work directly, so callers do not have to loop by index.

NavigationListItems derives from Collection<NavigationListItem> and implements INavigationListItems. The only GetEnumerator the class provides is the inherited one, and it returns the generic IEnumerator<NavigationListItem>. The interface probably declares a non-generic IEnumerator GetEnumerator, most likely tagged with DISPID_NEWENUM so COM can hand out an IEnumVARIANT. Because the return type differs, the inherited member does not satisfy that slot, so For Each from COM has nothing usable. The fix is an explicit implementation of INavigationListItems.GetEnumerator that returns the inherited enumerator, which is generic but derives from the non-generic one and converts implicitly. It needs System.Collections. Keeping the implementation explicit leaves the generic public enumerator unchanged for .NET callers.

The same gap exists in the sibling collections, such as Accounts, Calendars, Questions, Appointments and ButtonGroups. Each one gets the same explicit member. I still need to check that each interface declares GetEnumerator with the matching signature. A test should cast the collection to its interface, enumerate it, and confirm the items come back in insertion order. It should also cover an empty collection.